The project-creation and status-update code in the helper repository contains self-assignments such as copying DueDate or SelectedProjectOptionId onto itself. They do nothing, confuse readers and trigger compiler/analyzer warnings. Clean them up without changing what gets saved.

When a project record is built after creation, `_model.DueDate = _model.DueDate` assigns the field to itself. In the status-update path, `project.SelectedProjectOptionId = project.SelectedProjectOptionId` does the same. Neither has any effect. The surrounding lines do real work: they copy values from the API result, or fill the Selected fields from stored codes so validation passes. The no-op lines sit among them and suggest a mapping that isn't happening. I could try to guess a meant source, such as copying DueDate from `model`, but nothing shows that was intended. Inventing a new mapping would change behaviour, so I'm only deleting the lines.

Because a self-assignment never changes a value, the saved DueDate and SelectedProjectOptionId stay exactly as before. Only ProjectStatus is marked modified in the update path, and that is unaffected. This fits the broader cleanup of redundant casts, parentheses and temporaries in other files. A test should check that a created record keeps its DueDate and that a status update leaves SelectedProjectOptionId unchanged.